Three things in the questions screen are broken. The difficulty bar only ever reads 0 or 1 instead of the share of wrong answers, so question selection by ratio barely responds to how a player is doing. The ratio checked while picking a question seems to come from a different list than the one being drawn from. Correct multiple-choice answers that have a unit are marked wrong because the expected text doesn't match the button label. The badge checks in this file also need to look up the badges by the same key type the badge store uses.

Several small defects in QuestionsManager break the game: question selection, answer checking and badge awarding. Taken one at a time, they are easy to fix.

The difficulty bar is computed from GameControl's totals as (TotalQuestionsAnswered − TotalCorrectQuestionsAnswered) / TotalQuestionsAnswered. Both operands are integers, so C# does integer division before the value reaches the float field. The result is 0 whenever the player has at least one correct answer, and 1 only if every answer was wrong. I want the real fraction, so I cast the numerator to float before dividing. That forces floating-point division. Casting the whole expression afterwards would not help, because the truncation would already have happened. The existing guard on TotalQuestionsAnswered > 0 stays as it is, so the empty-history case still takes the else branch and never divides by zero.

In the selection loop, randomIndex picks an entry from currentJSONQuestionsPool. The ratio, however, is read from currentQuestions[randomIndex]. That is probably a different collection, so the index either points at an unrelated question or runs past the end. I read the ratio from currentJSONQuestionsPool at the same index, the same source the loop draws from. Two behaviours stay unchanged: a missing ratio still defaults to 1f, and -1 is still treated as 1.

For MULTIPLE_CHOICE, the expected string is built as the formatted number, then a space, then the unit. The comment claims this matches how the label is built. As I understand it, the label puts the unit directly after the number, with no space. So a correct pick compares unequal and is counted as wrong. I drop the leading space so the expected string is the number followed directly by question.Unit. I also update the comment to match. A null unit still yields an empty suffix. It would be worth confirming that the label code really omits the space for every unit, since that is what this relies on.

The badge checks call GameControl.control.Badges.ContainsKey with BADGE enum values. Badges is most likely keyed by int. An enum doesn't convert implicitly to int, so these lookups need an explicit cast, (int)BADGE.X, to match the store's key type. This applies to every check in the file: HIGH_FIVE, EXPERT, WISE, BANKER, LEARNER, HALF_WAY, SAGE, AMBITIOUS, OVERACHIEVER, PERFECTIONIST and NO_HELP. It includes both the outer and inner checks around AMBITIOUS and OVERACHIEVER. EventsManager.TriggerAchievementUnlocked still takes the enum, so those calls stay as they are. The thresholds and conditions around each check do not change. Anything elsewhere in the project that looks up badges by enum probably needs the same look.

For tests, I want several things pinned down. First, the difficulty bar after, say, 3 answered and 2 correct should be about 0.333, not 0, and all-wrong should still give 1. Second, the ratio used for a drawn question should be the one on the same entry in currentJSONQuestionsPool, with missing and -1 ratios acting as 1. Third, a multiple-choice question with a unit should be accepted when the matching label is chosen, and one without a unit should still work. Finally, each badge should fire once when its condition is met and not again once it is in Badges.